Some local variable and method names no longer say what they hold or do. In the planning view model, the week's end bound is called `lastDay`, but it is really the following Monday, an exclusive bound. Such names invite off-by-one mistakes in the week query and should describe what they are.

The planning view model loads appointments by passing `CurrentWeekStart.ToUniversalTime()` and `CurrentWeekStart.AddDays(7).ToUniversalTime()` to `GetByWeekAsync`. The comment above says the end bound is exclusive: the following Monday at 00:00. Yet the variable is named `lastDay`, which suggests an inclusive last day of the week. Someone reading it that way might "fix" it to `AddDays(6)` and silently drop Sunday's appointments. I am renaming it to `nextMonday`, which matches both the comment and the French inline note. The value and the query stay exactly as they are.

A similar mismatch exists in the invoices view model. There, `ApplyShowAllAsync` reloads invoices after the month filter changes. It becomes `ReloadFacturesAsync`, and its fire-and-forget call site and comment change with it. Since nothing here changes behaviour, a test only needs to confirm that Sunday appointments still appear in the loaded week. Any other references to the old method name still need a look.